The centralized-controller screen does not handle Umatch and RoofTop systems the way it should. When a controller is removed from a Umatch system that includes a gateway, the row does not fall back to the gateway image and name. Batch assignment, the check that clears the group's controller on removal, and the rule that blocks network-level controllers from being dropped on a system row also miss these rows. This breaks the controller wiring for these systems. Umatch and RoofTop rows should get the same gateway and drop handling that this screen applies to its two special selector types.

Today this view keys four behaviours off `SelectorType.Rooms` and `SelectorType.IDUs`. The first runs when a row's controller is cleared, both in the not-locked branch and in the removal path. If the row is Rooms and `Vm_CenterController.IsUmatchIncludeGateway(Sys_Guid)` is true, the row gets the "XK" image and the W40012 name. The second is the drop handler: for IDUs and Rooms rows, a dropped controller of type `CentralizedControllerType.Whole` ends the whole drop with no message. The third runs after a single controller is removed from an IDUs or Rooms row, and looks up the group's `CenterCtrlGroup` to drop its whole controller. The fourth is batch assignment, which gives these rows the gateway unless they are locked or already include one.

The problem is that the selector names don't line up with what the logic is about. The gateway check is explicitly a Umatch check, and the related code I'm touching in the wiring view, the report builder and the IDU logic all treat `Umatch` and `RoofTop` as the two special selector categories. So the rows that should get this behaviour are probably the Umatch and RoofTop ones, not whatever Rooms and IDUs now match. By the same reasoning, the controller type that belongs on the group header rather than a system row is most likely `NET`, not `Whole`.

I'll replace the checks rather than add the new values next to the old ones. Keeping both pairs would widen gateway handling and the drop rule to four selector types, which is not the intended two-category rule. The mapping has to be consistent in every spot: Rooms becomes Umatch, IDUs becomes RoofTop, and Whole becomes NET. That covers the two gateway-restore branches, the drop switch, the removal check and the batch-assignment switch. If only some of them move, a row could get the gateway on batch assignment but lose it on removal. The nearby comments that still speak of IDUs, Rooms and Whole rows need a look so they describe the new categories. Other references to these enum values elsewhere in the project probably need the same review.

A test should cover these cases:
- Dropping a `NET` controller on a Umatch or RoofTop row leaves the row unchanged.
- Removing a controller from a Umatch row whose system includes a gateway restores "XK" and the W40012 name.
- The same removal on a RoofTop row does not restore the gateway, because that branch checks only for Umatch.
- Removing a controller from either row type, when another row in the group has no controller name, drops the group's whole controller.
- Batch assignment skips locked rows and rows that already include a gateway, and assigns the gateway to the remaining Umatch and RoofTop rows.
- Other selector types are unaffected by all of the above.